When a date string in the Bipro analysis data model has an invalid format, the exception is built with the message category `BT_ST_Meldungsart.FachlicherFehler`. Other data-model classes use `error`, `Error` or `ERR_DM_XML` for the same "FalschesDatumsFormat" message. These inconsistent, and probably no longer valid, category names should be replaced. All date-format failures should report under one consistent error category, so the project builds and callers can handle them uniformly.

In the analysis class, two date setters parse an incoming string. If parsing fails, they throw a BT_Exception. Its message comes from BT_MeldungsFactory.GetBT_Meldung, with BT_ST_Meldungsart.FachlicherFehler, a null second argument and Resources.FalschesDatumsFormat as the text. The same pattern appears across the Bipro data-model classes, but each file names the category differently: FachlicherFehler here, `error` in Sachen and Partner, `ERR_DM_XML` in Leben, and `Error` in KompositGewerbe and Fahrzeug. This looks like code that drifted away from the actual BT_ST_Meldungsart enum. I want to settle on `Fehler` everywhere. Keeping FachlicherFehler would only be an option if it exists and means the same thing, and I still need to confirm that against the enum.

The change is purely the enum member. The message text, the null argument and the throw site stay the same. I also want to sweep the other files for the same throw and fix them together, including Fahrzeug's FalscheErweiterung throw, which is not a date error. While touching those files I can drop unused using directives. A test should feed an unparseable date string into each setter. It should assert that a BT_Exception is thrown, that its message category is Fehler, and that its text is FalschesDatumsFormat.